A wing plane whose data has no usable skill crashes the game. This happens both when the plane is set up and on every update tick. Planes without a skill should still be created, attack and play their shoot sound normally. They should simply never cast a skill.

During setup the code builds battleSkill with BattleSkillFactory.CreateBattleSkill from wingPlaneData.skill_id. It then reads battleSkill.skillData.skill_cd right away. If skill_cd is above zero it records a cast time. Otherwise it registers CastDeadSkill on the character's "CHARACTER_DIE" event. The update path reads the same skillData.skill_cd before calling CanCast and CastSkill. The factory probably returns null when a plane has no skill or the id is unknown. In that case both reads throw, and setup never finishes, so the plane cannot attack either.

I could make the factory return a dummy skill, but the null checks that are needed then stay hidden. Instead I'll guard both places on battleSkill being non-null. The else branch becomes an explicit non-null case, so a skill-less plane does not register a death handler. Other uses of battleSkill, such as CastDeadSkill or cleanup code, still need a look for unguarded access. A test should build a plane with no skill and check three things: setup succeeds, the attack and shoot sound still run on update, and no death event handler is registered.